The Cubicacion feature no longer compiles against the current shared session and application APIs. It still uses old session-change kind names, stale using directives and outdated parameter names, so the takeoff screen does not react to project session changes. The goal is for the coordinator to respond to the current change kinds and refresh partidas, prices and cubicación rows as before.

Today CubicacionSessionCoordinator switches on ProjectSessionChangeKind with values like BudgetStructureChanged, PartidaResourceChanged, MaterialCatalogChanged, ApuChanged, CubicacionChanged and PartidaPercentageChanged. It imports MileTo.Application.CasoUso.Project for that enum. The enum now comes through MileTo.Wpf.Infrastructure with the names Itemizado, ProjectInfo, Materiales, Apu, Cubicacion and QtyHeaders, so I drop the old using and map the cases. Itemizado and ProjectInfo go to the full partida reload, which also refreshes the UF value in loaded rows and raises the currency notification. ProjectInfo probably fits there because the UF value and currency live on the project info. Materiales goes to the catalog price refresh. Apu, Cubicacion and QtyHeaders go to RefreshCubicacionFromSession.

Mapping QtyHeaders onto the old percentage kind is an inference, and I should check it against the publisher. The sibling files need the same cleanup: stale usings go, TryReevaluatePartidaCantidadFormula now takes markDirty, and the notification parameters become actionLabel and action. A test should raise each kind and check that the expected refresh path runs. Kinds not in the switch should still do nothing.